In handleStaffEntryDotsAndAccidentals, the local flag that records whether an earlier voice already carries augmentation dots is called upOuninterrupted. That name does not say what the flag means, so anyone reading or changing the dot-placement logic has to work it out. Please give the flag a name that states its meaning. Keep the same meaning in the comment that explains it. Dot placement must behave exactly as it does now.

Right now upOuninterrupted starts as false. It is set to true when the current voice has dots, is not the first voice entry, and some note in the voice entry before it (upperGve) has non-null Dots. It is then passed to graphicalStaffEntry.handleVoiceEntryDots along with placeDotsUp and rules.BetweenDotsDistance. So what it really records is "an earlier voice already has a dot". Nothing about "up" or "uninterrupted" matches that. I'm renaming it to hasDotBefore so the name says what it tracks. I'm keeping it as a boolean and not turning it into a count, because handleVoiceEntryDots takes it as a flag.

The explanatory comment mentions the variable by name, so I'll update it too. It says the flag is never reset inside the loop and stays true for all later voices once set. That is still true after the rename, and I'm not changing that behaviour here. The variable is local, so no other file is affected, though the parameter name inside handleVoiceEntryDots is probably worth a look for consistency. Because this is a pure rename, existing dot-placement tests should pass unchanged. A useful check is a staff entry with several dotted voices, confirming dot positions are identical before and after.